The JSON wrapper built on MiniJSON crashes when a key is present but its value is JSON `null`. Every typed getter (bool, int, long, ulong, float, string, unescaped string) throws a null reference exception instead of behaving as if no usable value were there. Separately, `ToJsonString(key)` does not produce valid JSON. Nested objects and arrays come out as .NET type names, and string values come out without quotes. I want null values handled gracefully by all the getters, and `ToJsonString` to return real, parseable JSON for any value type.

Every accessor in this wrapper first checks `dic.Contains(key)` and then calls `dic[key].ToString()`. It either hands the result to a `TryParse` or returns it directly. MiniJSON represents a JSON `null` as a real null entry in the dictionary. So the key passes the `Contains` check, and the `ToString()` call dereferences null and throws. That affects the bool, int, long, the two ulong, float, string and URL-unescaped string paths alike. Payloads with optional fields set to null are normal, so a crash here is the wrong outcome.

The fix for the getters is to stringify through `Convert.ToString(object)`, which returns an empty string for null instead of throwing. For the numeric and bool getters, an empty string makes `TryParse` fail. Control then falls into each method's existing else branch, exactly as it would for any unparseable value. That is the behaviour I want, and I don't need a separate null check in every method. For non-null values `Convert.ToString` ends up calling the object's own `ToString`, so booleans still stringify as "True" or "False", which `bool.TryParse` accepts. Numbers format as they did before, so parsing of present values doesn't change. For the plain string getter, a null value now yields `string.Empty`, the same as a missing key. For the unescape getter, a null value yields the unescaped empty string rather than `defaultValue`. I'm accepting that for now, but it's worth a look to see whether callers expect the default there.

`ToJsonString` has a different problem that `Convert.ToString` would not fix. It glues `dic[key].ToString()` into a braces-and-quotes template. For a nested dictionary or list, that emits the CLR type name. For a string value, it emits the raw text with no quotes or escaping. For null, it throws. The correct tool is `MiniJSON.Json.Serialize(dic[key])`, which is already available to this class. It quotes and escapes strings, recurses into objects and lists, and writes `null` for null. The key itself is still concatenated unescaped, and I'm leaving that as is.

Nothing outside this file needs to change. The public signatures stay the same, and callers that already tolerated the default or else-branch results will now also get them for null values.

Tests should feed a dictionary with a key mapped to null through each getter and assert that none of them throws. The numeric and bool getters should take their fallback path, and the string getter should return empty. Present values of each type should still parse as before. For `ToJsonString`, I'd check a string value, a nested object, a list and a null value. The output should parse back with MiniJSON and yield the same value under the key.